Several entries in the main window's menus do nothing yet. The menu items for the circular handle, background image, texture editing, polygon exclusion and block deformation toolboxes should open or close those toolboxes. The block deformation and block editing buttons should work too. The Help menu needs four actions: show the shortcut key list, show the program name and version, show the startup log, and open the maker's homepage. Menu, button and checkbox state must stay in agreement, so opening a toolbox from the menu and from its button gives the same visible state.

The existing toolbox handlers such as BT_背景画像tb and BT_除外多角形tb follow one pattern. If the sender is a ButtonUser1, they flip the matching CB_Is表示 checkbox first. Then they show or hide the toolbox according to that checkbox. A menu item is not a ButtonUser1, so if I wired the menu straight to these handlers, the checkbox would never flip and the toolbox would stay as it was. The fix is a small menu handler per toolbox. It flips the checkbox itself and then delegates to the existing BT_ handler. That way there is still a single place that decides Hidden or SetVisible, and I don't duplicate the show/hide logic. I assume BT_円形ハンドルtb follows the same sender check, but that still needs a look.

The texture editing toolbox has no display checkbox, so its menu entry only calls SetVisible on GP.テクスチャー編集TB. That assumes the instance already exists when the menu is used. If it can be Nothing at that point, the call would fail, so I should confirm where it is created.

The block deformation toolbox differs: nothing creates it ahead of time. One handler bound with Handles BT_ブロック変形TB.Click can serve both the button and the menu. It flips CB_Is表示ブロック変形, and on first use it builds the ブロック変形ToolBox. It sets the owner to GP.MainWindow and restores top, left, width and height from 設定０.ブロック変形TBサイズ記憶, the same way the options window reads its stored size. After that it shows or hides according to the checkbox. The block editing button only flips CB_Is表示ブロック編集. I expect that checkbox's own change handling drives the toolbox, but I need to confirm that; otherwise the button would change the tick and nothing else.

For the shortcut list I set the checkbox to True instead of toggling it. The window hides itself through its close button, so from the menu the request is always "show". On first use it is created lazily with the position stored in 設定０.ショートカットキー表示TBサイズ記憶. The version entry is a MessageBox combining プログラム名 and version on two lines. The startup log entry joins GP.ログファイル with line breaks. The homepage entry hands the URL to Process.Start. If the project targets a runtime where that no longer opens URLs by default, this would throw, so I should check the target framework.

Besides this file, the XAML needs Click attributes pointing at the new menu handlers. The button-bound ones use Handles and need nothing more. 設定０ must provide the size-memory fields for the two new lazily created toolboxes, and GP must hold both instances. I also still need to check whether the current position and size of these windows are written back on shutdown, the way the options window writes its size after it closes.

Tests should pin down several behaviours. Choosing a toolbox menu item twice should return both the toolbox and its checkbox to their starting state. Using the menu and then the button should keep them consistent rather than double-toggling. The block deformation toolbox should be created only once and appear at the stored position the first time. Opening the shortcut list repeatedly should leave it visible, never hidden. The two Help message boxes should show the program name as their caption.